In the translation code, `CreateDictionary` holds its encoded values in locals named `str1` and `str2`, which say nothing about what they contain. A reader has to trace each one back to see which is the reading and which is the word. The names should say what each value is, and the output must not change.

`CreateDictionary` normalizes newlines in `reading` and attribute-encodes it with `HtmlAttributeEncode`. It normalizes `word` and passes it through `EncodeText`. It then builds an `mstrans:dictionary` element: the encoded reading goes into the `translation` attribute and the encoded word becomes the element body. The only problem is naming. `str1` and `str2` make it easy to swap the two values, and a swap would silently put the word in the attribute. I'll rename them to `encodedReading` and `encodedWord`. That matches their roles and shows that each is already escaped.

This is a pure rename. The encoding calls, their order and the concatenated string stay exactly the same, so behaviour doesn't change. The locals are scoped to this method, so nothing else needs touching. If a test exists or gets added, it should pin the exact output for a word and reading containing quotes, ampersands and newlines. That confirms the reading lands in the attribute and the word in the body, both encoded as before.